Installs and updates fail with "Downloaded manifest SHA-256 does not match latest.json" even when the manifest has downloaded correctly. The integrity check has to accept every valid manifest and still reject a corrupted or mismatched one, or the launcher cannot install or update at all.

Right now PatchClient hashes the raw gzipped bytes with ContentHasher.Sha256Hex and compares the result with pointer.ManifestSha256. That pointer value is the hash of the manifest JSON before compression, so the two can only match by chance. I could change the publisher to hash the compressed bytes instead. But gzip output can differ for the same JSON, depending on compression level or runtime, while the JSON itself is the stable thing to identify. So I keep the pointer's meaning and decompress here: inflate into a MemoryStream through a GZipStream, hash the bytes, and compare case-insensitively as before. An empty or blank ManifestSha256 still skips the check.

Corrupt gzip input now throws during decompression, which probably surfaces as InvalidDataException anyway. Manifests are small, so keeping them in memory is fine. A test should publish a release through ReleasePublisher and check that FetchManifestAsync accepts it. It should also check that a pointer with a wrong hash is rejected.